In the settlement consumption logic, the field holding the settlers scene manager is named `_settlementManager`, although its type is `ISettlersSceneManager` and it is only used to read the alive settlers. The name suggests a broader settlement-level manager and makes the consumption code harder to read next to the other managers in the class. It should be renamed to match what it holds, as part of a general cleanup of unclear local and field names, with no change in behaviour.

The class keeps one private field per scene manager, and each is named after its manager: `_saveManager`, `_storagesManager`, `_dateTimeManager`, `_notificationsManager`. The exception is `_settlementManager`, which holds an `ISettlersSceneManager`. `InitializeElement` fetches it from the container. `Consume` and `DailyCriticalConsumptionUpdate` read `AliveSettlers` from it and order the settlers by the house's construction game object name. Nothing in those uses needs a "settlement" manager, so the name only misleads. I'll rename it to `_settlersManager`, which fits the `I…SceneManager` pattern the other fields follow. I'm keeping the field rather than fetching the manager inline, because the class caches every other manager the same way.

Since the field is private, the only references to update are the declaration, the assignment in `InitializeElement`, and the two `AliveSettlers` queries in `Consume` and `DailyCriticalConsumptionUpdate`. I still need to search the rest of this class for any other use of the old name before building. Nothing changes at runtime: the container lookup and the ordering logic stay the same. This fits the same cleanup in nearby classes, where `p_position`, `tellTheTruthNotification` and `filter1`–`filter4` get descriptive names. No new test is needed beyond confirming the project compiles and the existing consumption behaviour still passes.